The installer's WebView2 ignores the writable folder it already picks and always puts its browser data under the machine-wide application data folder. If WebView2 fails to start, the hidden window stays open, so the process lingers in the background with no UI. Result pages are also navigated to a bare file path rather than a proper file URI. WebView2 data should live in the chosen folder, a startup failure should end the program with a failing exit code, and navigation should use a real file URI.

Earlier in OnLoadAsync the code already selects a writable `userDataFolder`. The call to `CoreWebView2Environment.CreateAsync` then ignores it and passes `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)`. That folder may not be writable, and it is not the folder the rest of the code expects. I'll pass `userDataFolder` instead. The catch block only logs and returns. Because the window is invisible with no interface, nothing ever closes it, and the process keeps running. Setting `Environment.ExitCode` to -1 and calling `Close()` makes the failure end the process, and a caller can see the non-zero code.

The result-page navigation hands `html`, a local path, straight to `CoreWebView2.Navigate`. Wrapping it as `new Uri(html).AbsoluteUri` gives a `file:///` URI, which is what Navigate wants. A test should check that the data folder from the log contains an EBWebView directory. It should also put a plain file in place of that EBWebView directory to force environment creation to fail, then assert a non-zero exit. Another check should confirm navigate lines start with `file:///`.